Uninstalling a title that is currently shown does not clear the shown title. It resets the property title's unit and id instead, and fails if no property title is set. Uninstalling the shown title should clear the shown title's state and leave the property title alone.

In UnInstallTitle, the branch guarded by `this.data.CurrentShowTitleID == _id` reads `CurrentPropertyTitleUnit` and zeroes `CurrentPropertyID`. So removing the displayed title wipes whatever property title happens to be equipped. It marks that unit as not obtained and refreshes its UI, and the shown title id stays set. The existing comment says that when no property title is set, this path throws, probably because the unit comes back null and `IsGet` is then dereferenced. The cause is simply the wrong pair of accessors being used for a branch keyed on the shown id.

I am switching the branch to `CurrentShowTitleUnit` and resetting `CurrentShowTitleID` to 0. That makes the code agree with its own condition, and I am updating the comment to match. The local variable name `currentPropertyTitleUnit` is now misleading, but it is harmless. A test should cover three things. First, uninstalling the shown title clears the shown id and flags that unit `IsGet = false`. Second, the property title stays intact. Third, no exception occurs when no property title is set. I still need to check whether the rest of the method does the right thing for the property-title case.